The animation class stores its frame dimensions in private fields with misspelled names, m_FameWidth and m_FameHeight, where "Frame" is meant. The typos make the code harder to read and search. The fields should carry correctly spelled names, and the public FrameWidth and FrameHeight properties should behave exactly as before.

In this class the FrameWidth and FrameHeight properties are plain get/set wrappers around two private int fields, m_FameWidth and m_FameHeight. The names drop the "r" from "Frame". Anyone searching for "FrameWidth" finds the property but not the field behind it, and the mismatch reads like a separate concept. I'm fixing it as part of a wider naming cleanup that also touches AnimationPathPath, m_TurreTexture, and some vague locals in the stats code.

The fix is just to rename the two fields and update their uses in the getters and setters. Since the fields are private, nothing outside the class can reference them. Still, I should probably search the file for any other uses of the old names before I'm done. The public property names and types stay as they are, so callers don't change. No test needs to pin down new behaviour. It's enough that the project still compiles and that setting then getting FrameWidth and FrameHeight returns the same values.